On the first hazard death, the restart screen appears but the game keeps running, because time is not frozen. Freezing only begins from the second death. The game should stop the moment the lose screen appears. The scripted playthrough should report the time scale and show that pressing Restart reloads the scene and gets time moving again.

In Resatrt's trigger handler, the check on isPaused runs before the flag is set. isPaused starts false, so the first entry into the lose zone shows RestartUI and sets lose, but leaves Time.timeScale untouched. Only later entries set it to 0. The existing comment describes this ordering as if it were intended, but players see the world keep moving behind the lose screen. I'll set isPaused to true before the check, so the first entry pauses too. I'll also drop the misleading comment.

In the playthrough script, the hazard log line should also print Time.timeScale. Right after it, the script should call gameMenu.Restart() and log the active scene's buildIndex and the time scale, so the restart path is exercised. I still need to confirm that Restart resets timeScale. The unit test should check all three values at once: RestartUI active, lose set, and timeScale equal to 0 after the first entry.